The reflection helpers in the TIPortal namespace (the property getter, the property setter and InvokeMethod) use meaningless local names such as type1 and info1. That makes them harder to read and review than they need to be. The locals should carry names that say what they hold, without any change to how the helpers behave. This is part of a wider naming cleanup across the portal code.

Each helper calls Obj.GetType(), then looks up a PropertyInfo or a MethodInfo by name. The getter and setter null-check Obj and the lookup result before calling GetValue or SetValue with the index. InvokeMethod does no null checks and calls Invoke directly. All of the lookup locals are named type1 and info1, and info1 holds a property in two places and a method in the third. A reader cannot tell which without reading the declared type. I'll rename them to type, property and method so each name matches what it holds.

This is a pure rename. The null guards stay as they are, and so do the index arguments, the return values and the blnRetOfMeth and varRetOfMeth flow. InvokeMethod's missing null check is a separate question; I won't touch it here so that behaviour stays identical. The same sort of tidy-up applies elsewhere, for example the title attribute local in MasterPage, so this file goes along with that cleanup. Existing tests, if any, should keep passing. What they need to pin down is that get and set still work on a known property and return null or false for an unknown one.